An input script can hold keys, press actions and click live UI objects. It cannot choose which player class a new game starts with. A new game therefore always uses whatever class the players' settings hold as their default, so runs cannot try the other classes, such as the archer with its arrows and other projectiles. Scripts should be able to name the starting class by its type name.

Keyboard reads each script line as a time, a verb and a value. A "click" verb looks up a live object by its hierarchy path and clicks it. Any other verb is resolved as a PlayerInput action. The setup elsewhere fills PlayersSettings.AvailablePlayers with one prefab per class, and the first one becomes DefaultPlayer through ChangeDefaultPlayer. A run is therefore locked to that first class. Now that prefabs carry projectile pools (arrow, axes, mine, knife and others), the other classes should be reachable from a script too.

I'll add a "class" verb next to "click". It resolves PlayersSettings from the ProjectContext container, picks the available player whose component type name equals the value, and calls ChangeDefaultPlayer. That mirrors what a designer does in the editor before starting a new game, and it reuses the existing method instead of reaching into fields. An unknown name should print a message in the same style as the missing-object message and carry on, not throw. The line has to run before the new game is created, which is why the doc example uses time 0. A test should check that "0 class Archer" makes a new game spawn the Archer prefab, and that a bad name only logs.